In the Level Designer scene, clicking on the grid does not register. The GUI pass only logs the event type and never records where the mouse was released. A click that lands outside every button should be kept as the position Update acts on, so blocks can be picked and edited.

Right now DetectPlayerInput runs on every GUI pass, Layout and Repaint included, and only calls Debug.Log on Event.current.type. It drops the mouse position, so Update has nothing to work with when the user clicks the board. The designer's buttons already set clickHandled when they take a click. That gives me what I need: on a MouseUp event where clickHandled is false, I store Event.current.mousePosition in inputPos. I check MouseUp rather than MouseDown so the button code on the same pass has already had its chance to claim the event. Anything else would risk a button press also selecting the block beneath it.

One edge case: Event.current.mousePosition uses GUI coordinates with y measured from the top. Update probably has to account for that before it casts its click ray. I still need to look at how inputPos is consumed and where clickHandled gets reset. I'll update the comment at the call site to match. A test should show that a MouseUp no button claimed sets inputPos, and that one a button claimed leaves it alone.